A numeric column whose integer part is beyond float precision, such as 16777219, loses its exact value: the column minimum written to the compressed header comes out rounded. Large integer measures like populations should keep their exact minimum, so the output reflects the input precisely.

Today `ColumnProperties` keeps `min` and `max` as `float`, and `CheckMin`/`CheckMax` take `float` values. A float has only 24 bits of mantissa, so 16777219 cannot be stored and becomes a neighbouring representable value. The header then records the wrong minimum. Each value is probably encoded as an offset from that minimum, so the payload would also be off, and the offset could even go negative. I could special-case integer columns, but widening the stored min/max and the comparison helpers to `double` is simpler. It covers every integer a user is likely to put in a CSV.

`BitLength` should take `double` as well, so the bit width is computed from the exact value and no narrowing happens on the way in. The code that parses cells and calls these helpers still needs a look, to make sure nothing rounds through `float` before `CheckMin` sees the value. My test compresses a single row with `Pop` = 16777219. It pins the header line `Measures|Pop|0|16777219|1|`, so the minimum is printed exactly. It also pins a one-bit field for the name followed by a one-bit zero for the measure.